When an FBD program containing an up/down counter is monitored or simulated, the counter's monitor items are wrong. The monitor manager checks for a different block-type member than the CUD type that up/down counter blocks are probably given, so those blocks probably miss the counter handling. It also builds addresses with "CP" and "CC" prefixes where every other counter path uses the plain counter device "C" and lets the monitor type choose preset or current value. Up/down counters should show their preset and three current values the same way the other counters do.

In this monitor manager, counter-like function blocks are handled in three places. The first is the check that decides whether a block is timer/counter-like, and it has to agree with the switch that follows it. The second is the allocation-address switch, where each type picks a device prefix and a monitor type. The third is the block that always adds extra current-value items. At the moment the up/down counter is recognised everywhere by FBType.Up_Down_Counter. In the allocation switch its address is built with the "CP" prefix and MonitorTypes.PresetValue. In the extra-items branch it adds three entries built with the "CC" prefix at BlockNumber plus 0, 1 and 2, each using MonitorTypes.CurrentValue.

I see two problems. First, up/down counter blocks probably carry the CUD member of FBType now, so comparisons against Up_Down_Counter probably never match. Such a block would drop through to the generic path, and neither its preset nor its three current values would be monitored. Second, the prefixes look inconsistent. The monitor type passed to GetOperandToMonitor already says whether we want the preset or the current value. The device prefix should therefore name the device, which is "C" for counters, and not encode preset or current a second time. "CP" and "CC" probably don't resolve to real operands through GetConsecutiveDeviceAdress, or they resolve to the wrong ones. I still need to check how GetConsecutiveDeviceAdress and GetOperandToMonitor treat these prefixes, and whether the CNT case already uses "C".

The fix is to switch every reference to FBType.CUD and use "C" with the existing monitor types. I could instead keep Up_Down_Counter and map it somewhere, but the block type the rest of the system uses is the one this code should test. All three places have to move together. The existing comment warns that if the timer/counter check and the later switch disagree, operand indices go out of step. Renaming only one place would break exactly that. The non-TC branch, which monitors three consecutive holding devices starting at the allocation (for example D10, D11, D12), keeps its logic. Only its condition and comment change to CUD.

On edge cases, consecutiveBlockFactor is still added to BlockNumber for the preset address. The three current-value entries still use BlockNumber plus i, and operandIndex still goes up once per added item, so the ordering stays the same. A CUD at block 0 should give C0, C1 and C2 for the current values. A CUD whose preset goes through the consecutive-factor path should pick up the right offset. I should also check whether other files still refer to Up_Down_Counter, because a leftover reference would show the same mismatch there.

As for other changes, the comments on the non-TC branch and on the three-register loop need rewording so they say CUD and counter current values (C) and no longer mention CC registers. Nothing else in this file needs to change.

A test should build an FBD block of type CUD with a known block number. It should assert that the visible monitor items include a preset-value item on the "C" device at the expected address, plus three current-value items on C at the block number plus 0, 1 and 2, with operand indices that keep increasing. A second case should cover the non-TC secondary and expect three consecutive holding devices. A regression check should confirm that the Timer and CNT outputs are unchanged.